The genetic AI never moves on from one generation to the next. When the handler breeds, it writes the new generation under the data path's Resources/AI/Genetic. The game, however, loads its genetics from Data/AI/Genetic in the resources. A later load therefore still sees the old files, and the bred generation is lost. Breeding should write to the same folder the handler reads from, so the next load uses the bred generation. The test should show this with the generation we ship, without a symlink that hides the mismatch and without changing the build's own copy.

In AiHandler, the loading side reads each genome through Utilities.LoadJson("Data/AI/Genetic/info"+i), for i from 0 up to BatchSize - 1. The saving side builds its path as Application.dataPath plus "/Resources/AI/Genetic/info" + i + ".txt". In an editor, the data path is the Assets folder, so saved files land in Assets/Resources/AI/Genetic. The resources look in Assets/Resources/Data/AI/Genetic. The two never meet, and a comment in the load loop even notes the gap. The fix is to save under /Resources/Data/AI/Genetic so both sides name one folder. I also drop that comment and keep only the note about the info0 to info(BatchSize - 1) naming. The comment also says CreateBatch writes under Resources/AI/Genetic, so any other write path in the handler still needs a look for the same mistake.

The current test hides the bug. It makes a Resources/Data tree and an Assets folder, then symlinks Assets/Resources to Resources/Data. Under that link the wrong save path and the read path land on the same files. I could instead change the read side to match the writer, but the shipped genetics already live in Data/AI/Genetic, and that is where the game loads them. Moving the writer is the smaller and more correct change.

With the paths agreeing, the test can drop the symlink and the seeding from ais3.txt. It can also stop calling CreateRandomBatch and use the generation we actually ship. The shipped files sit under Assets/Resources/Data/AI/Genetic next to the test binaries. The handler would overwrite them when it breeds, so I copy them into a fresh temp Assets folder named by a GUID. I then point UNITY_DATA_PATH at that folder and UNITY_RESOURCES_PATH at its Resources. Copying every file in the folder is simplest. The read only needs info0 onwards, so extra files do no harm.

The test first pins the shipped batch: each genome has AiWeight.GeneCount genes, each gene is at least 0 and below 2, and all 100 genomes are distinct. Only after that do I construct the handler, set fitness i for each index, and check that StartBreeding succeeds. The existing checks on the bred files stay as they are, including that entries past the twentieth keep their genes.

The key new check is the round trip. After Engine.Reset drops the loaded assets, as an editor reimport would, a new AiHandler must load what was just written. To prove that, I rank the batch the other way round with fitness -i and breed again. The first ten of the folder after that breed should equal the first ten of the bred generation. If the handler still read stale files, those leading genomes would differ. The environment variables are process-wide, and the temp folder is cleaned up through m_Folder as before.